The trivia-tagging state transitions switch on the numeric `Tag` of `SyntaxUtils.TriviaKind` using bare literals such as 2, 3 and 4. A reader has to know or look up which trivia kind each number stands for, and the code breaks silently if the union's case order ever changes. The same pattern is repeated in several formatting classes. I want every one of these switches to say which trivia kind it handles (TriviaMiddle, TriviaEnd, TriviaStartEnd), with no change in behaviour, so the transition logic can be read and trusted at a glance.

Today the `Invoke` in this class switches first on `currentState.Tag`, then on `newState.Tag`. It compares against literal integers. Tag 4 followed by 2 folds the trivia with `TriviaStartMarker` and returns TriviaMiddle. Tag 4 followed by 3 uses `StartEndTriviaMarker` and returns TriviaEnd. Tag 2 followed by 2 uses `MiddleTriviaMarker`. Tag 2 followed by 3 uses `EndTriviaMarker`. The returned `SyntaxUtils.TriviaKind` values already use named cases, but the switch labels do not. The meaning of each branch therefore rests on the reader knowing that 2, 3 and 4 are TriviaMiddle, TriviaEnd and TriviaStartEnd. The surrounding comments lean on that mapping too.

The fix is to use the named constants in `SyntaxUtils.TriviaKind.Tags` as the case labels. They are compile-time constants, so they work in a C# switch, and they follow the union's own definition. I could instead rewrite the switches as `IsTriviaMiddle`-style property checks or pattern matches. That would change the code's shape and make it harder to check that nothing else moved. Keeping the switch and only swapping the labels keeps each branch and its fold target exactly as it is, which makes review easy. I still need to confirm that `Tags.TriviaMiddle` is 2, `Tags.TriviaEnd` is 3 and `Tags.TriviaStartEnd` is 4, so the swap is truly behaviour-neutral.

The same literal pattern exists in several sibling classes in both the core formatting namespace and `TriviaFormatting`, so they should all change together. Some of those classes may only handle the Middle branch. The comment above the switch that still says "tag 2" would read better with kind names, though that is optional. No new logic is added, so existing transition tests should pass unchanged. A useful extra test would check each of the four transitions, confirming the returned kind and that the right marker tagged the folded trivia.